The Board no longer builds against the rest of the game. The difficulty setting is now referenced as a stand-alone `Difficulty` enum rather than one nested in `SaveManager`. Token spawning also expects to be told which kind of token to create. Board should compile again and behave exactly as before: the same imp growth countdown per difficulty, and the same plain tokens when empty cells are refilled.

Board reads the player's difficulty in two places: in `StartBoard`, and where the countdown is reloaded just before `CresceImp`. Both compare against `SaveManager.Difficulty.Casual` to choose between `MovementsToGrowImpCasual` and `MovementsToGrowImpExpert`. The enum is probably now declared at top level, so both comparisons should use `Difficulty.Casual`. The condition and the two constants stay the same, so Casual still waits 2 moves and Expert 1. I'd rather fix the references than add a nested alias in `SaveManager`, which would keep two names for one thing.

The refill loop calls `SpawnToken(false)` on cells that are `Visible`, hold nothing, and are not `Emptyatstart`. The cell's `SpawnToken` now probably takes the token type as a second argument. I'll pass `TipoToken.Token` explicitly rather than give the parameter a default. The refill has always produced ordinary pieces, and stating that at the call site keeps it from silently changing if someone alters a default later. Other callers of `SpawnToken` and of the old enum path elsewhere still need a check.

A test should pin down two things. `StartBoard` must set the Casual count for Casual players and the Expert count otherwise. The refill must put only plain tokens into exactly the eligible cells.